The test web session keeps its cookies in a container that the handler creates and nobody else can reach. A site test cannot read the visitor's cookies or hand one back the way a browser does over https. The site marks its own cookies Secure. Tests need to reach the cookie jar so they can check or replay them.

Right now WebSession's constructor builds the HttpClientHandler with a fresh CookieContainer inline. The client sends and receives cookies through it, but nothing besides the handler keeps a reference to it. Because the site marks its cookies Secure, a browser over https would send them back. Our test client talks to the base URL, which is probably plain http, so a test that wants to behave like that browser has to add the cookie itself. Today it can't, because it has no handle on the container.

The least intrusive fix is to expose the container as a read-only property, initialised where it is declared, and pass that same instance to the handler. It has to be the same object the handler uses, or whatever a test adds would never go out. Read-only keeps a test from swapping the container after the client is built. A test should check that a cookie added to Cookies for the site's URI is actually sent on the next request.